In the vehicle drive code, the local variable that holds the drive input for an axle is called `motorAngle`. It is not an angle. It sets the wheel axis torque and is compared against wheel RPM to decide whether to brake. The name misleads anyone reading or changing the torque-and-brake logic, and it is easy to confuse with the steering value. Please rename it so it describes what it holds. This is a readability fix only: the vehicle must drive, brake and reverse exactly as it does now.

In the drive branch, the axle copies `motor` into a local named `motorAngle`. It then sets each wheel's `maximumRPM` from `vehicleProperties.maxRPM` or `maxRPMBack`, depending on `driveBack`. If the local is non-zero, each wheel is checked on its own. A wheel whose RPM sign differs from the input's sign, and whose RPM is not zero, gets `brakeTorque*50*1.5f` as brake and no torque. Otherwise the wheel gets `motorAngle*50` as `axisTorque` and its brake is cleared. When the input is zero, both wheels get the scaled value as torque and zero brake.

The value is never used as an angle. It is only a drive magnitude scaled into `axisTorque` and a sign compared with wheel RPM. The name probably came from the steering code nearby. It makes the reverse-braking logic look as if it reasons about direction in degrees, so I want a name that says torque.

I'm renaming the local to `motorTorque`. I'm not renaming the `motor` parameter or dropping the copy and using `motor` directly. The local is scoped to this `else` block, so renaming it touches nothing outside and cannot reach other callers or other files. Every use has to change together: the zero check, both `Mathf.Sign` comparisons, both torque assignments in the per-wheel branches, and the two assignments in the zero-input branch. Missing one would not compile, so the compiler catches any slip.

Nothing changes in behaviour. The `*50` scale, the `1.5f` brake factor, the `maximumRPM` choice by `driveBack`, and the zero-RPM exception in the sign check all stay as they are. Any test should confirm that the outcome is the same as before. A wheel spinning against the input gets the heavier brake and zero torque. A stopped wheel, or one spinning the same way as the input, gets the input times 50 as torque with no brake. A zero input leaves both wheels with zero brake.